Loose parts that break off and get handed to the planet are destroyed once their count passes a fixed cap, so debris vanishes from the scene on its own. We want it to stay where it lands. The planet code also carries tolerance paths that quietly paper over missing data. These cover a missing troll definition at invasion time, save blocks whose load yields nothing, and older saves lacking the resource quality, invasion timer or yields entries. Drop those paths so planet loading and invasion spawning assume complete data, and make the surrounding code simpler to follow.

Right now `AddLoosePart` does more than reparent the rigidbody under the planet. It appends the part to `m_LooseParts`. When the live count of that list exceeds `c_MaxLooseParts`, it destroys the oldest entry's game object and removes it from the list. That eviction is the whole reason the list and the constant exist. If debris should persist, `AddLoosePart` reduces to the reparent, and both the field and the constant go with it. Nothing else in the planet code appears to read `m_LooseParts`, but I still need to search the project to confirm no other file relies on it.

The invasion spawner returns early when `Data.GetCreature("Troll")` gives null. Inside the loop it also checks each spawned creature before calling `Embark`. Those guards let an invasion go ahead partly formed, or not at all, with no signal. I'm removing them so that if the troll definition or a spawn is missing, the failure happens at that call site instead of hiding. The loop then becomes a single chained `SpawnFromDataType(...).Embark(ship)`. The ship setup and `RegisterShip` stay exactly as they are.

In `LoadBlocks`, the `if (item)` test is why the generic carries `where T : UnityEngine.Object`. Only that implicit bool conversion needs the constraint. Once every loaded item gets its post-load callback, the constraint no longer serves a purpose, so I'm dropping it too. The callers for buildings, creatures and world objects keep the same lambdas. One consequence: if a `Load` method can return null, its `PostLoadInit` will now run on null and throw. I should check the `Load` implementations for early-null returns before relying on this.

In planet loading, `QualityIron`, `QualityCoal` and `Invasion` currently pass explicit fallbacks of 1, 1 and `c_InvasionInterval`. The yields section reads only when `GoToHashedPosition("Yields")` returns a non-negative value. All of that exists for saves written before those keys did. With the fallbacks gone, a missing key gets whatever `LoadInt` or `LoadFloat` returns by default, which is probably zero, and I need to check what that is. The yields block would be read from wherever the reader sits after an unconditional `GoToHashedPosition` call. For a save without that block, that probably means reading unrelated bytes rather than failing cleanly. So this is only acceptable if older saves no longer need to load. I need to settle that before going further, because nothing in this code would flag such a save.

I considered keeping the list and just raising `c_MaxLooseParts`. That still deletes debris eventually, so it doesn't meet the goal. I also considered keeping the load fallbacks alongside the other simplifications. But the point here is to stop carrying compatibility paths, and keeping them piecemeal leaves the loader inconsistent about what it assumes.

For tests, I want to pin down several things. Adding more loose parts than the old cap leaves all of them alive and parented to the planet. A save written by the current game round-trips quality values, the invasion timer and every yield contributor list unchanged. Buildings, creatures and world objects each receive `PostLoadInit` after load. An invasion with troll data present produces a ship carrying `Mathf.CeilToInt(c_MaxInvaders * GameController.DifficultyScale)` embarked creatures.